The WinForms UI tests repeat the same status check over and over. Every place that waits for the status label to reach "상태: 사용중" or "상태: 연결 안됨" spells out the full Assert.True(Until(...), Status(form)) expression by hand. This makes the VPN and tray tests noisy and easy to get subtly wrong if someone forgets the failure message. I want these waits expressed in one consistent, readable form shared by all the form tests. Test behaviour must not change: same polling, same failure output showing the actual status.

In the VPN and tray tests, each wait for the connection state is written as Assert.True(Until(() => Status(form) == expected), Status(form)). Until polls the predicate. Status reads the Text of the private "_statusLabel" Label through Field<Label>. Passing Status(form) as the message means that on a timeout the assertion reports what the label actually says. The same idiom appears in the connect test, the PPTP test, the disconnect test (twice), the failed-login test and the tray connect/disconnect test (twice). It is all copy-paste, and nothing stops a future test from dropping the message argument.

I'll add a protected static helper on the abstract FormTests base, next to Status, so both VpnTests and TrayTests inherit it. It takes the form and the expected status string, and its body is exactly the existing expression, so polling and failure reporting stay as they are. I considered a helper that returns a bool and leaves the Assert at the call site. That would keep the duplication of the message argument, which is the part most likely to drift, so the helper asserts itself. I'm also keeping the status strings at the call sites rather than turning them into constants. Each test reads more clearly with the literal Korean text next to the action that should produce it, and only two distinct values exist.

There is one subtlety about the message argument. It is evaluated after Until returns, which is the same timing as before, so the reported text is the final observed status rather than one captured early. Tests that check status right after a message box, like the 691 failure path, still run their PressForMessage assertions first and then wait for "상태: 연결 안됨", so ordering is unchanged. Nothing outside this test file needs to change.

No new test is needed, because this is a pure refactor. The existing assertions themselves pin the behaviour down: every call site must still wait for the same exact string, and the State file checks that follow each wait must remain as they are.